When the background sync alarm fires on Android, the wake lock is released, and the guard against overlapping runs is freed, before the sync has actually finished. The phone can then fall asleep in the middle of a sync, and a new alarm can start another run while one is still going. The wake lock and the single-run guard should be held for the whole sync, and released when it completes or fails.

Today HandleBackgroundSyncIntent takes the SemaphoreSlim, acquires a wake lock, and calls PerformBackgroundAction synchronously, releasing the lock in a finally block. Inside PerformBackgroundAction, when backgroundLogic.SyncInProgress is false, it calls PerformBackgroundLogicAsync without awaiting it, and the comment there admits the consequence. The returned task is dropped, so control comes straight back, the finally runs, and both the wake lock and the semaphore are given up while the real sync keeps running. Errors thrown by the sync also escape the try/catch that is meant to handle them.

I plan to make PerformBackgroundAction an async Task and await PerformBackgroundLogicAsync. HandleBackgroundSyncIntent becomes async void and awaits it, so the finally releases the wake lock only after the sync ends, even when it throws. async void is not ideal, but this is the top of a broadcast-driven call chain with nothing above it to await, and its existing try/catch should still see the awaited failures. I still need to check that releasing the semaphore in the outer finally happens after the awaited work too, and whether any of this needs to run on a particular thread. The test should check that while SyncInProgress is true exactly one wake lock is held, and that after the sync completes none are held.